Countdowns live in a static list that outlives the scene that created them. After a scene change or reload, old countdowns linger, and their callbacks can point at destroyed objects from the previous scene. Countdowns should end with the scene that created them, so each new scene starts clean.

Today every `CountdownUnit` is added to the static `liste` when it is created. The `CountdownTicker` GameObject, though, is only spawned lazily the first time a countdown is launched. The ticker is an ordinary scene object (probably not marked to survive loads), so it goes away with the scene, but `liste` does not. Its stale units keep their `onLaunch`/`onPause` delegates, which probably reference components that no longer exist. I'll make the ticker own the scene's countdowns: when it is destroyed, it clears `liste`.

For that to hold, the ticker must exist whenever a unit does. So I'm moving its creation from launch to unit creation. Otherwise units that are created but never launched would survive the scene, with no ticker left to clear them. Unity's null check on `ticker` means a fresh ticker is made in the next scene. The same stale-static-list issue affects `GrilleConnexion3D` and the battle scene list, so each of those should remove itself in `OnDestroy`. A test should create a countdown without launching it, unload the scene, and check that `liste` is empty and that a new countdown gets a new ticker.